The IP Helper functions (GetNetworkParams, GetAdaptersInfo, GetInterfaceInfo) are declared several times with signatures that disagree. The main form reaches them through a structure nested in the form, while Module4 has its own copies. One Module4 copy takes an Object by reference and is handed a single String element instead of a buffer. The project should build with one consistent set of declarations that every caller uses, and the network-parameter query should fill a real byte buffer. Then the network code can run under a test harness without error dialogs.

Right now the main form calls MySAN.LibWrap.GetInterfaceInfo, MySAN.LibWrap.GetNetworkParams and MySAN.LibWrap.GetAdaptersInfo. These are Declare functions sitting inside a Structure that is nested in the form class. Module4 separately declares GetAdaptersInfo with a byte-array buffer and GetNetworkParams as ByRef FixedInfo As Object. It calls that second one with sVBuffer(0), where sVBuffer is a String array. So the native call gets a boxed string element rather than a block of memory it can write into. Three overlapping declarations of the same entry points invite ambiguity, and the Module4 form of GetNetworkParams cannot work as written.

I want one declaration per function, all with the same shape: a Byte() buffer passed by value and the size passed ByRef As Integer. I'll keep them at module level so the form and Module4 both call them unqualified. The other option the code suggests is to keep LibWrap as the home and have Module4 qualify through MySAN.LibWrap. I don't like that. It ties a plain module to a structure buried inside a form class just to reach a DLL entry point, and LibWrap would still hold an unrelated integer field. So I remove the three Declares from LibWrap and the two from Module4. In the form, each call becomes a bare GetInterfaceInfo, GetNetworkParams or GetAdaptersInfo. I also drop the form's private SYNCHRONIZE constant, which probably either goes unused or would clash with a module-level definition; that still needs a check.

In Module4, sVBuffer becomes a Byte array and the whole array goes to GetNetworkParams, so the native side gets a buffer of the size it asked for. The two-step pattern stays the same. The first call learns the needed size, where 111 (ERROR_BUFFER_OVERFLOW) is expected and not a failure. The second call fills the buffer. The CopyMemory that follows still takes its source as sVBuffer(0) through an Object parameter, and that needs a separate look. In the form, the final pair of GetInterfaceInfo calls at the end of the routine keeps its present shape; only the qualification goes.

Some other code has to change with this. The service helpers in Module1 (ServiceStatus, ServiceStart, ServiceStop) depend on OpenSCManager, OpenService and related functions being declared at module level. I need to confirm those declarations exist once and agree with how Module1 calls them. In accesscontrolwarning, the bare Left(...) call inside a form probably resolves to the form's Left property instead of the string function. I'll qualify it as Microsoft.VisualBasic.Left so that target-name key building keeps taking the first character. Anything else in the project that still refers to MySAN.LibWrap for these three functions will stop compiling, so I'll search for it.

For tests, the Machine helpers can reset the configuration files, stop the service and open the main window. They can switch tabs and record the caption of every message box that appears. A test should open the main window, reach the code paths that query adapters and network parameters, and assert that no message box appears, for example none reporting "Error invoking GetNetworkParams" or "GetAdaptersInfo failed". A separate check should call the Module4 routine and confirm that GetNetworkParams returns 0 on the second call, with the buffer sized from the first call.